When a product has both letter sizes like S and M and free-text sizes like "ONE SIZE", the size list mixes them by culture-dependent string order. Sizes should appear as numbers first, then letter sizes in real order, then any other text. The result should be stable and not depend on culture.

Today SizeComparer orders two letter sizes by their index in Letters. Whenever either size is missing from that table, it falls back to string.Compare with CurrentCultureIgnoreCase. So "ONE SIZE" against "S" or "M" is compared as plain text, and "ONE SIZE" lands between "M" and "S" instead of after them. The numeric branch sits above the part I'm touching, so I assume "44" already sorts first, and the test will confirm it. The fix is a single rule after the both-in-list check: if exactly one side is in Letters, that side comes first. The culture fallback then runs only when neither side is in the table, and I'll update the comment to say so. I'd rather not add "ONE SIZE" to Letters, because that only fixes one string.

For the test, in the FBO shipment tests I add a product with sizes M, ONE SIZE, S and 44 in mixed order. FindProductsAsync should return exactly one product, with sizes ordered 44, S, M, ONE SIZE. That covers numbers before letters, letters among themselves, and letters before other text.